Several methods in FunTargetScript wrap every Unity object comparison in explicit casts to UnityEngine.Object. They do this for null checks and for sprite-to-sprite comparisons. The bet total also casts an array to IEnumerable<int> before summing it. These casts make the conditions long and hard to read, and they suggest the code needs special handling that it does not. Please simplify these comparisons and the sum to their plain forms. Behaviour must stay exactly the same, including how destroyed Unity objects are treated in null checks.

The methods involved are getInputFromString, getInputInContinuousBet, resetToGreen, blinkingRender, coinInputHandle and the sprite-reset loops. Every Unity object comparison in them has both operands cast to UnityEngine.Object. Examples are hit.transform against null, winNumberRender against null, hitTransform against winNumberRender.transform, and a SpriteRenderer's sprite against onBetsprite, originalsprite or blackSprite. getTotalBetValue casts singleBetValue_0_To_9 to IEnumerable<int> and then calls Sum on it. Nothing here is broken. The casts are just noise, and they make simple guards like "is the winning render still there" hard to read.

The casts are redundant because of how C# picks operator overloads. Transform, SpriteRenderer and Sprite all derive from UnityEngine.Object. So when both static types are these classes, or one side is the null literal, the compiler already chooses UnityEngine.Object's overloaded == and !=. That overload is the one that treats a destroyed object as equal to null. Dropping the casts keeps the same operator, so the "destroyed counts as null" behaviour stays intact. For the sum, singleBetValue_0_To_9 is probably an int array. Calling Sum directly on it binds to the same LINQ extension for IEnumerable<int>. The System.Linq import must already be there, since the cast version compiles.

The one real risk is a field whose declared type is not a UnityEngine.Object subclass. If it were declared as an interface or as System.Object, removing the cast would quietly switch to reference equality and lose the destroyed-object check. So before editing I want to confirm the declared types. These are winNumberRender and weelArrowRender, which have .sprite and .transform and so are probably SpriteRenderer. They also include currentHighlighted, which has GetComponent and so is a Component or GameObject. onBetsprite, originalsprite and blackSprite are probably Sprite. The singleBetCollider elements and hit also need a look, though hit.transform is a Transform either way. I also need to check that singleBetValue_0_To_9 really is an int collection, so the direct Sum call still resolves to the integer overload.

I am deliberately not moving these checks to `is null`, `?.` or `??`. Those bypass Unity's overloaded equality and would treat a destroyed object as non-null, which changes behaviour. Using the implicit bool conversion, as in `if (transform)`, would also work, but it is a bigger stylistic change. It also reads less clearly next to the sprite-to-sprite comparisons, which must stay as equality checks. Plain != null and == keep the intent obvious and the semantics the same.

The rest of each condition stays as it is. In resetToGreen the guard is still "winNumberRender is not null and hitTransform equals its transform". The short-circuit order does not change, so winNumberRender.transform is never read when the render is gone. In coinInputHandle the outer check still compares hitTransform to currentHighlighted, and the inner check still guards disabling the old highlight's SpriteRenderer. The loops that reset winNumberRender and weelArrowRender still run only while isWeelReset is false.

Since this is a pure refactor, the main check is that the project compiles with no new warnings and that gameplay is unchanged. A play-mode test would be worth having. It should destroy the object behind winNumberRender or currentHighlighted and then confirm the null guards still skip it instead of throwing. It should also confirm that bet buttons switch to onBetsprite only when they are not already using it, and that getTotalBetValue returns the sum of the per-number bets.